The scheduling code for trade filter import jobs and online system slots is out of step with the data it works on. Time spans of an online system now store their start as a minute offset from midnight rather than as a time-of-day value. Import job info no longer carries a version or a mixed-mode flag. Available slot lists must stay correctly ordered and timed, and the build must work again.

The available-slot routine copies the online system's time spans, sorts them by their Time value, and builds each slot as the date plus that Time. It then skips slots that are not past the earliest allowed moment when editable, and skips slots that are already taken. Since a time span now holds its start as a whole number of minutes, I sort on that minute value and build each slot by adding those minutes to the start of the day. The ordering and the earliest and taken checks stay the same. I keep date.Date as the base, so any time part of the incoming date is still ignored. A minute value of 1440 or more would spill into the next day, and that probably needs checking where spans are edited.

The trade filter job builder no longer sets VersionID or IsMixedModeDb, because the job info type no longer has them. The versionID and isMixedModeDb parameters may now be unused, so I need to check the callers and any code that read those values from the job. A test should check that slots come out in ascending minute order, that 0 gives midnight, and that a slot equal to the earliest allowed time is skipped when editable.